In the MoM localization code, a few LINQ expressions are written as static `Enumerable.Xxx<T>(...)` calls with explicit casts and `Func<>` wrappers. Examples are the distinct-argument count and the filtering and weighting of random localization options. They are very hard to read and review, and that makes the weighted-selection logic easy to misread. Rewrite them in ordinary fluent LINQ style. Behaviour must stay exactly the same.

Right now the argument count is found by casting `_matches` to `IEnumerable`, calling `Enumerable.Cast<Match>`, then `Select`, `Distinct` and `Count`, each as a static call with explicit generic arguments and a `Func<Match, string>` cast on the lambda. The random localization branch works the same way. It filters `insert.LocalizationOptions` down to non-null entries with a non-empty `Key`, turns that into an array `validOptions`, and passes a projection of `Weight` to `FENVIBEXTools.GetRandomWeightedIndex`. The index must line up with `validOptions`, as the comment says, so it is the same filtered array that is both weighted and indexed.

I'm rewriting these as extension-method chains: `_matches.Cast<Match>().Select(m => m.Value).Distinct().Count()`, plus `Where(...).ToArray()` and `validOptions.Select(opt => opt.Weight)`. Type inference gives the same generic arguments, so the semantics don't change. Using `Cast<Match>()` directly on the match collection is fine because it extends the non-generic `IEnumerable`. The filter predicate and the `randomWeightedIndex` bounds check against `validOptions.Length` stay as they are. So does the `(Random Localization Key)` placeholder when nothing is left. The file probably already imports `System.Linq`, since it uses `Enumerable`. I still need to check that the using directive is there for extension-method resolution. Tests should confirm that duplicate match values are still counted once, and that null or empty-key options are skipped so the chosen key always comes from the filtered set.